In a form's table, moving from a number cell to a neighbouring text cell with an arrow key leaves the text cell under the number cell's input rules, so some typed characters are dropped. The same move done by clicking already works. A text cell reached by arrow key should accept every typed character, so users can navigate tables with the keyboard and still enter text.

In the table navigation code for arrow keys, the move stores the current field's value with StoreTxtTextFieldValueToDoc, places the cell editors with PlaceTableCellEditors, and then calls SetInputForTextField for the newly edited field. If any of these fails, it restores the previous input position. The click path already leaves a text cell after a number cell taking every character, as the existing Issue 40 test shows. On the arrow-key path the number cell's input setup probably lingers. I plan to pass true as the new second argument to SetInputForTextField on that call, which likely makes it reapply the field's own input setup even when it thinks nothing has changed. I still need to confirm what that parameter does in SetInputForTextField and that click callers keep their current behaviour. The reason is to keep the fix on the keyboard path only rather than change how every caller sets up input.

I extend ExampleFieldsTypeUnderTheirOwnMasks. After the existing steps it clicks inside "2,00" and then at its start, and sends Left through both Controller.ProcessCmdKey and OnKeyDown, so the caret lands in the text cell to the left. It then types " x1". The check changes to read every WORK value in tab 1 and expects "Design x1" and "Assembly line77", so the keyboard case and the click case are both covered.